Several test classes each carry a private copy of the same "start a game, leave the home screen, unlock a lesson, open it and let it settle" setup. The settings/panel tests call theirs OpenKeysLesson and the games and lessons tests each have an Open. The copies have already drifted: one waits 0.1 seconds after opening and the others wait 0.2. I want one shared way, on the test Game harness, to get a running game with a chosen lesson unlocked and open. Every test that just needs a lesson open should use it, so the setup stays consistent and changes in one place.

Right now each settings/panel test that needs the keys lesson builds a new Game, sends "space" to leave the start screen, and then calls a static OpenKeysLesson. That helper does setUnlock(0, 2), OpenLesson(2) and "wait 0.2". The games tests do the same steps through their own Open(int), and the lessons tests do too, except that their copy waits only 0.1. These are three copies of one idea. Nothing keeps them in step, and the differing wait is the kind of silent drift that makes a timing failure hard to trace.

The natural home for this setup is the Game harness, which already owns construction, Start and Restart. I plan to add a static factory there, something like Game.AtLesson(id). It does the full sequence and returns the game, so call sites become a single using line. I am making it a factory rather than an instance method because every current caller creates a fresh game just to do this, and a factory keeps the "space" step inside too.

One caller does not fit. HandButtonsChangeTheHandImageAndKeyboardAndAreSavedAtOnce goes home with "space" partway through and then reopens lesson 2 on the same game, so it checks that the hand setting persists on that game. A factory that makes a new Game would break what that test checks. So I will inline the three steps there, setUnlock, OpenLesson and "wait 0.2", instead of keeping a one-use helper. Once that is done, OpenKeysLesson and both Open helpers can go.

Settling on 0.2 means the lessons tests now wait a little longer after opening. That is probably harmless, because their later steps use their own explicit waits such as "wait 2" and "wait 2.5". Still, any assertion there that depends on elapsed time right after opening needs a look. No new test is needed: the point is that every existing test in the three classes still passes with the same assertions, including the restart and language tests that share this setup.